Component lookups during start-up, in CarBehavior and the other car scripts, are cluttered with casts and conversions that do nothing. Generic GetComponent calls are cast back to the type they already return. Child transforms are re-read through .transform. The sound controller lookup is done twice behind a conditional. This noise makes the initialization code harder to read and review. Please simplify these lookups so they read plainly, while the cars behave exactly as before.

In Start, most generic GetComponent<T>() results are followed by "as T". CarDynamics is even wrapped in an explicit cast before reading controller. Those conversions are no-ops, because the generic call already returns T. Likewise, transform.FindChild("Body") already returns a Transform, so the trailing .transform adds nothing. The soundControl line calls GetComponent<CarSoundController>() twice and picks null when it is missing. A single call already yields a null-comparing value in that case. I'll drop all of this in CarBehavior, including the Camera.main CameraController lookup. I'll do the same in CarSoundController's Start and NpcStaticController's body lookup, and in the other scripts that repeat the pattern.

There are edge cases. If "Body" is missing, the old code threw a NullReferenceException immediately at the .transform access. Now body becomes null and the failure shows up wherever it is first used, so that error moves. For soundControl, the ternary stored a plain C# null. A single GetComponent probably returns Unity's overloaded null object instead. The existing != null checks treat both the same, but I should confirm nothing compares it with "is null" or the ?. operator. Testing should confirm both the AxisInput and the mobile controller paths still pick the right controller. It should also confirm the blinker sounds are enabled only when the sound controller is present, and that the camera still gets the car's distance, height and pitch.